The track-building script works, but it is hard to read and it trips compiler warnings. The routine that hides already-collected coins is called "pop", which says nothing about what it does. Several spawn methods store the spawned object in a local that is never used. Some lines fetch a GameObject and then take its own .gameObject, which does nothing. One comment, "Uploading naming", is unclear. I want these tidied so the code says what it does and builds without the unused-variable warnings. Gameplay must stay exactly the same: same coins hidden, same loft names, same spawns.

Today Start schedules a method called pop with Invoke("pop", 0.1f). That method finds every object tagged "coin" and hides the first N of them, where N comes from the saved "coinlevel" count plus the level number. The name pop hides that purpose. The same word is also used in the Facebook manager for an unrelated screenshot step, which makes searching for it confusing. I'm renaming it HideCollectedCoins. The Facebook one is being renamed separately, so the two no longer collide.

The rename has one trap. Invoke takes the method name as a string, so the compiler won't catch a mismatch. If I rename the method but leave the string as "pop", the call fails quietly at runtime and the coins never get hidden. So the Invoke string and the method name have to change together. I'll also reflow the comment above it, which explains why the 0.1 second delay exists: the coin prefab is instantiated later in the same Start. That reason still holds and the delay value stays. Something else might still reach this method by name, such as SendMessage or an animation event calling "pop". Probably nothing does, but that still needs a check.

The other edits are tidy-ups that shouldn't change behaviour. GameObject.Find("FirstLoft") already returns a GameObject, so the trailing .gameObject does nothing and can go. The next lines still rename that loft to "0" and call StartMe on its Loft child. In both loft-spawning paths, the random prefab pick and the level-list pick, loftInstance is declared on one line and assigned a few lines later. I'll fold that into one declaration. The comment "Uploading naming" becomes "Named by the running count", which is what the following line does with totalRoadsCounter.

SpawnColorChanger, SpawnCoin, SpawnCoin1 and LevelSelection each keep the result of Instantiate in a local (changer, animobj, coinsprefab) that is never read. I'll drop the assignments and keep the calls. Instantiate still creates the objects with the same positions and rotations: 8 units up for the gem; 10 up for the coin; 10 up and 15 ahead on z for the second coin. The coin level prefab is still created from coinlevelprefab[level-1]. That index is still -1 for level 0, as the existing comment warns. I'm not changing that in this pass.

The other scripts get matching cleanups of the same kind. They drop the redundant .gameObject.transform chains after FindChild and the redundant .transform on things that are already Transforms, and rename unclear fields in Level. None of that touches this file's public methods, so the callers of SpawnColorChanger, SpawnCoin and SpawnCoin1 don't need to change.

A test should pin down that behaviour is unchanged. About 0.1 seconds after Start, the expected number of tagged coins is hidden for a given saved "coinlevel" and level. With the key missing, every coin stays visible. The first loft is named "0" and later lofts get the running count as their names. The gem and coin spawners still put one object at the stated offsets. The most important check is that the hide-coins call really fires after the rename, since that is the only change here that can break without a compile error.